The Karte's layer list gives no way to change the colour in which a Fundpunkte layer's points are drawn. Users should be able to right-click a layer in the list and pick a point colour from the known Fundpunkte colours. The layer's current colour should be ticked, and the map should redraw at once in the chosen colour. This lets layers be told apart on the map.

The layer list now sits beside the map as a ListBox named lstLayer inside MapLayers. Its context menu already holds "Auf den Layer zoomen" and "Tabelle anzeigen", but nothing for colour. The point colours exist as the FPM_Farbe_Rot … FPM_Farbe_Pistazin menu constants in clsEnums.eMenuConstants. They line up with NORNERIO.Standard.RessourcenFiles.eFundpunkte, so I can get a colour by subtracting FPM_Farbe_Rot. I plan a frmMain method, called right after the Karte is built, that builds a ContextMenuStrip with one text item per constant in that range. It uses Distinct because enums can carry aliases. Each item is named after the constant, so a test can find it by Menu.FPM_Farbe_Blau.ToString(). The caption is the eFundpunkte name without "Icon". Clicking sets Icon_Farbe on _Karte.LayerProperties for the layer from _ShortcutBar.SelectedLayerKey(Fundpunkte), then calls RefreshMap(False).

Hooking the menu onto the existing lstLayer menu, instead of putting colour handling into MapLayers itself, keeps MapLayers generic, since the WebTileKarte uses the same list. Ticking the current colour reuses Handler_ContextMenu_Fundpunktfarbe_Opening on the dropdown's Opening. I need to check that this handler still finds the right layer and items now that the menu is built here. The test should open the last item of the list's menu and click the Blau entry. After rendering, the point should be blue where it was black before.